When a relay already has a good current.jpg marked "ready" and a new wallpaper download starts, the relay's local status becomes "downloading" for the whole download. Local screens then lose the good wallpaper until the download finishes, which matters most when the download is slow or fails. A good current.jpg should keep being served, and stay "ready" locally, both during a new download and after a failed one. The center should still be told that a download is in progress, and the previous error should be cleared when the next try starts.

Right now the activation path saves the old CacheStatus, sets it to "downloading", clears LastError and saves the state. It then calls TryReport("downloading"). Report writes that status into the state again before posting it to the center. If EnsureCached throws, a catch block puts the earlier status back in memory. So the status only returns to "ready" after a failure, and the catch does not save it. For the whole length of a download, the local state says "downloading" even though a good current.jpg is still on disk. Local file serving probably checks that state, so screens stop getting the wallpaper.

I want "ready" to stay "ready" locally while the center still hears "downloading". That takes two guards. In activation, I set "downloading" only when the status is not already "ready", and I still clear LastError. In Report, I leave the local status alone when the report is "downloading" and the state is "ready", but I still post the real status to the center. With both guards, the state never leaves "ready" during a download, so the before/restore catch is no longer needed and EnsureCached can throw straight through. Guarding in only one place would not work, because Report would overwrite the status anyway. I still need to check how the failure path reports its error, and whether the status it sends keeps the state at "ready".

For the test, I want a publish with a bad sha256 and a delay, so that each try fails slowly. The test should check two things. After the checksum error, CacheStatus is still "ready". When the next try clears LastError, current.jpg still serves the good image while that slow download runs. To do this, the test helper's Publish has to take a free query string in place of only a sha256 value.